When a configuration contains an APPID whose content is empty, not valid hex, or too large for an int, the command currently crashes with an exception. It should treat such an APPID as 0 and carry on processing the rest of the file.

Inside the loop over parameters, anything whose type is not "APPID" is skipped, and the APPID content is passed straight to System.Convert.ToInt32 with base 16. An empty string, text with non-hex characters, or a hex value beyond int range makes that call throw. Nothing here guards it, so one bad APPID ends the whole command. I want the parse to fall back to 0 instead. That keeps everything after it, including the second-correction check that follows, running on a defined value.

A TryParse with HexNumber style could also work. But Convert.ToInt32 accepts an "0x" prefix and wraps values up to 32 bits in ways TryParse handles differently, so wrapping the existing call in a try/catch keeps valid inputs parsing exactly as they do now. A null Content probably already yields 0 from Convert. Tests should cover "", "ZZ", a value longer than 8 hex digits (each giving 0 without throwing), and a normal hex APPID still converting correctly.